The comment-listing code uses unclear local names. A worker is called `r`, and the list returned from the comment database is called `tmp_comments` here and `m_Comments` elsewhere, which reads like a field. Consistent, descriptive names would make these paths easier to follow and maintain, with no change in behaviour.

`GetCommentList` creates a `CommentWorker` in a variable called `r` and returns `r.Run(args, true, true, Global.Global.FrmMain)`. In `CommentListing`, `_Run` fetches `_db.GetComment(args.Entity)` into `tmp_comments` and wraps each item in a `CommentInfo`. The sibling `_Run` in `PELDEBEX.Client.Comment.List` does the same with a local named `m_Comments`. That `m_` prefix suggests a member field, so a reader could take it for shared state. I rename the worker to `worker`, and in both `_Run` methods I call the fetched list `serverComments`. The name says these are the server-side `Comment` objects, as opposed to the `CommentInfo` results.

This is a pure rename. The loop bounds, the `CommentInfo` construction, the `Progress.Comment.1` format arguments and the `OnWorkerProgress(i, count, progress)` call all keep their values. I rename every use, including the `Count` references inside the progress code, so the build still compiles. Existing tests should pass unchanged. A quick check that an empty result still returns an empty list and reports no progress would confirm the rename touched nothing else.